Tests that model several app launches on one device each build their own temporary data folder and pass it to every sandboxed run by hand. The same boilerplate is repeated across test classes. A single call should be enough to run a sequence of bodies that share saved data, which starts out empty.

Today `Sandbox.Run(type, method, dataDirectory)` sets `GAME_DATA_DIR` to whatever directory it is given, or to a fresh temp folder if it gets none. Multi-session tests such as `TheBestScoreIsSavedOnlyWhenHigherAndPerGameMode` therefore build a `Path.Combine(Path.GetTempPath(), "game-tests", Guid...)` path themselves and call `Sandbox.Run` twice with it. MonetizationTests, ServicesTests and others carry their own copies of this code. I'll change `Run` to take `params string[] methods`. It picks one fresh data directory per call and then runs each body in its own context, in order.

This test becomes a single call that passes `BestFirstRun` and `BestSecondRun`, and the `System.IO` import is no longer needed. A single-body call still gets an empty directory, as before. The doc comment needs to state the sharing rule. The test should still pin down two things: the best score persists across the two runs, and it is kept separately per game mode.